The test host has a helper that runs engine frames in a loop, sleeping between them, until a condition holds or a wall-clock timeout passes. It is no longer wanted; the host should be trimmed to setup and packing duties. The comment on the persistent data path also promises per-test-run separation and should just describe what the path is.

GameHost.RunUntil polls a Func<bool>, calls EngineHost.Frame, sleeps one millisecond with Thread.Sleep, and gives up after a seconds budget measured with DateTime.Now. It is the only user of System.Threading in this file, so dropping it lets that using go too. It mixes real time into what should be frame-driven hosting, which is probably why it is being retired. I keep the host's other duties, setting up the scene with the camera and GameMain, and packing the CSVs into config.ast, unchanged.

Callers of RunUntil elsewhere in the project still need a look, because any remaining call will stop compiling. Those callers have to drive frames themselves or wait in another way. PersistentDataPath keeps its default under the temp directory, but I reword its comment so it no longer claims each test run gets its own. A build of the test assembly with no remaining references is the main check.